In the trajectory rendering loop, the per-trajectory progress handling copies the loop variable into a redundant local alias before reading and writing CurrentProgress. This makes the code harder to follow. The loop should use the trajectory directly, with no change in behaviour.

Inside the loop, after skipping trajectories with no positions, the code assigns trajectoryRendering to a local named current. It then reads CurrentProgress through that alias. When progress is null, it falls back to the time of the last sampled position and stores that back on the same object. The alias adds nothing. It is the same reference, and it suggests a copy or snapshot that does not exist. Dropping it and using trajectoryRendering throughout keeps the logic exactly as it is: the null check, the fallback to Positions.Last().Time.Value, and the write-back so later frames reuse the value.

This is a pure readability cleanup, in the same spirit as inlining the temporary in TransformPoint. I only need to be sure nothing further down the loop body still refers to current. A test should confirm that a rendering with null progress ends up with CurrentProgress equal to its last position's time, and that a preset progress is left untouched.